In the enemy AI scripts, the local variables are named vaguely, using names like `temp` and `vector`. In AxeMonster one name, `temp`, even holds a direction vector in one place and an attack index in another. I want descriptive names and a cleaner boolean assignment so the code is easier to read, with no change in behaviour.

In AxeMonster the idle branch works out the direction to the target and stores it in a local called `temp`. It then lerps `transform.forward` toward that value. Later the attack branch reuses the name `temp` for an int from `Random.Range(1, 4)`, which picks 1 to 3. It sets `attack4` with `temp == 1 ? true : false`. The same name meaning two different things makes the code hard to follow. The ternary around an expression that is already a bool adds nothing. GoblinAI has the same `temp` direction pattern, and StoneMan uses `vector` both for its facing direction and in `Distance()`.

I'm naming the direction `toTarget`, the random pick `attack`, and StoneMan's flattened position `tarPos`. I'm also reducing the ternary to `attack == 1`. This is a rename plus the ternary reduction, so the lerp factor, the random range and the animator parameter stay exactly as they are. A test only needs to confirm the behaviour is unchanged, for example that `attack4` is true exactly when the chosen attack is 1.